When the browser window is opened again while it is already on the home page, the loading indicator appears and never goes away, covering the page. The browser's loading notifications are also handled off the UI thread, so the back and home buttons, the loader and navigation listeners get touched from the wrong thread. Reloading button or loader images leaks the old ones. The window should show the loader only during a real page load, handle loading changes on the UI thread, and release replaced images.

Right now `Browser_LoadingStateChanged` runs straight on whatever thread the ChromiumWebBrowser raises it on. That is not the UI thread, yet the handler shows and hides the loader and the buttons, and it probably raises `OnNavigated`, so subscribers see `InvokeRequired` as true. I'll check `InvokeRequired` at the top and re-enter the handler through `BeginInvoke`. I'll wrap that call in a try/catch because the form may already be disposing when a late event arrives, and a throw there would come from the browser's thread. A plain `Invoke` could deadlock against the browser, so I'm using `BeginInvoke`.

The stuck loader comes from the show path calling `formLoader.Show()` every time. If the page is already at the address, no load starts and no end-of-loading event arrives to hide the loader again. I'll show it only when `browser.IsLoading` is true. I'm also assigning `Url` in the constructor so it matches the address the browser was created with. The show path probably compares against it to decide whether to navigate, and that still needs a look. One edge case is a load that starts just after the check. In that case the loader simply doesn't appear for that load, which is better than one that never leaves.

The image setters for back, home and the loader replace the old `Image` without disposing it. I'll load the new image first and then dispose the old one before assigning, so a failed read leaves the current image in place. Tests should pin two things. `OnNavigated` must never fire with `InvokeRequired` true across back and home navigation. Closing and reopening the browser at the home page must leave the `FormLoader` hidden after a pause.